The main window now hosts a settings screen next to the multi-camera, dashboard, log and registration screens, but the settings control cannot be created by the main window. It has no way to receive the main window, and many of its buttons, dropdowns, tabs, text boxes and its timer have no event handlers, so the screen cannot be built or opened. It should be created with the main window, and cameras with empty names should get default names "カメラ1", "カメラ2" and so on, up to the configured camera maximum. What the individual controls do can come later.

Today the settings user control fills the camera grid and the other tabs from saved settings, and it loads and shows a logo in imgLogo. What it lacks is a constructor that takes the main window. The main window keeps the screen in m_ctrlSettings of type UserCtrl_Settings, and it probably creates it by passing itself, the same way UserInfo2 takes a FaceMainForm. The control also has nowhere to keep that reference, nowhere for default camera names, and none of the state its existing methods probably use: the mail-template values (temp, measured_value, mask, date, time, serial, mailId, mailName, sexType, remarks), the yesterday/today and attendance flags, the print directory and the last logo path. I still need to check exactly which of these the existing code reads.

I will follow the pattern the project already uses. The constructor stores the FaceMainForm in m_FaceMainForm and then calls InitializeComponent. I could look the form up later through ParentForm, but that is null until the control is placed on a form, and the fill routine may run before then. Passing the form in explicitly avoids that timing problem and matches UserInfo2.

Right after InitializeComponent, the constructor builds the default names. It sizes m_camNameDef to Settings.Default.MaxCam and sets index i to "カメラ" followed by i + 1, so the names are one-based while the array is zero-based. That matches the one-based numbering UserInfo2 shows in its title. If MaxCam is zero, the array is simply empty. The names are computed once, so a change to MaxCam only takes effect when the control is created again. The grid-filling code should take a name from this array only when a camera's saved name is empty. I need to confirm it does that and that it never indexes past MaxCam.

The designer probably wires handlers by name: the logo update, multi-update and reset buttons, the temperature camera and display dropdowns, the audio guide buttons, the five licence text boxes, the login setting button, timer1, the tab control's index-changed and selected events, the dashboard save button, the config get/set, factory reset, PC time sync and the firmware selector. Each of these needs a method with the matching signature, or the project will not build. For now the bodies are empty, so the controls do nothing, but nothing throws either. I also need tabpageVisible and a public exportCsv, because other screens probably call exportCsv. I should check which screen calls it and with what expectation.

Beyond this control, the main window has to construct the screen with itself and show it through ShowControl for the SETTING item, and the menu must route to it. Those parts need a look together with this change.

A test should create the control with a main window and check three things: m_camNameDef has exactly MaxCam entries, the first is "カメラ1", and the last is "カメラ" followed by MaxCam. It should also check that a camera saved with an empty name shows its default name in the grid. Finally, it should open the main window, switch to the settings screen, change tabs and fire each wired event, and confirm that nothing raises an exception.